Several test classes repeat the same three steps to get a packed crate with cargo: build a Galleon, put items into a chest's inventory, and pack it. One class keeps a private helper for this, and the pack tests copy it inline. The setup should be shared by every test class, so tests stay short and build cargo crates the same way.

Two pack tests, the one about cargo spilling into crates by the ship and the one about a crate without the version key, each build a Galleon. Each adds Wood to chest 0 through Host.Chest and calls Game.Pack. CrateTests already has a private PackWith that does exactly this for any number of items, but being private it can't be reused here. The cleanest fix is to move that helper onto the shared Game test class next to Pack, unchanged, and call Game.PackWith from both test classes. I am not writing a second copy in PackTests. Its behaviour stays the same. All items still go into chest 0, and an empty call still packs an empty Galleon, which ACrateWithoutCargoKeepsItsOwnWeightAndPortability relies on.

In the two pack tests the packed galleon is only used to produce the crate. Replacing the inline setup with Game.PackWith should leave their assertions untouched. The removal of "gr.galleon.v" and the separately built deployed galleon stay as they are. I should check that no other test class still has its own copy of this helper.